Two test classes each build a fake security door for a level in their own way, and the two copies have drifted apart. One of them sets the door's target zone index and the layer type it links to. The other replaces the door's whole linked-zone data and never sets the layer type, so its doors are only partly described. I want one shared, documented way for tests to create a security door that is placed in one zone and leads into another. Every test should then get doors that are set up fully and the same way.

In this test class, the private SecurityDoor helper creates an LG_SecurityDoor and assigns a whole ExpeditionZoneData to LinkedToZoneData. It adds an LG_Gate, calls Setup, parents the door under the first area of the zone it is built in, adds the gate to that area's m_gates, and stores the door in the doors map by LocalIndex. It never sets LinksToLayerType. The other test class does nearly the same work inline, but it sets LinkedToZoneData.LocalIndex and LinksToLayerType. Any game code that resolves a door's destination through its layer type probably sees a default here, so this class's doors are weaker fixtures than the other class's.

I'll move the construction into a static helper on GameFixture that takes the zone the door is built in and the eLocalZoneIndex it leads to. The layer type comes from builtIn.m_layer.m_type, so callers can't forget it. Both classes then delegate to it. Here the wrapper shrinks to one line that records the result in doors. The callers pass an index instead of zone data, which also lets me drop the synthetic ExpeditionZoneData built only to carry Zone_3. I'm not keeping the whole-object assignment. Mutating LocalIndex on the existing LinkedToZoneData is what the other class already relies on, so I'm assuming that object is non-null by default.

Some details need checking. In Build, the old call passed the real zone.m_settings.m_zoneData, so I should confirm that nothing under test reads fields of the door's linked zone data other than LocalIndex. The helper also reads builtIn.m_layer, which is probably set by layer.AddZone. I still need to verify that for zones created in this file. The doors map keeps the same keys because Build casts i to eLocalZoneIndex. The existing tests in both classes should keep passing unchanged. Beyond that, a test could pin down that a door built in Zone_0 that leads to Zone_3 reports Zone_3 and the builder zone's layer type.